Reading or writing only part of a panel's tables (snapshots, equations, groups, group list, group matrix) with a non-zero starting record goes wrong. A partial read fills the wrong records. A partial write sends the whole block, so records outside the chosen range are overwritten with whatever sits in the buffer. Ranges ending past record 255 are cut short. Group flags other than the first also do not survive a read-then-write round trip. Partial reads and writes should touch exactly the records asked for, and group flags should come back as they were read.

The read routines always fetch the full block from the table's base address, such as MappaRam.SnapShotInfo, MappaRam.EquationPrg, MappaRam.GroupsPrg, MappaRam.GroupsList and MappaRam.GroupsMatrix. They then loop K from FromPanel, but _buffIndex starts at 0. So when FromPanel is above zero, record K is decoded from the bytes of record K − FromPanel. I can keep the full-block read, since the comments say it always covers the whole block, and start _buffIndex at FromPanel times the record size. That size is 16 for snapshots, 432 for equations, 28 for groups, 4 for list entries and 240 for a matrix row. The offset into the buffer then matches the offset in panel RAM.

The write routines have three faults. First, the loop end _i is computed as (byte)(FromPanel + HowManyPanel). Any range ending beyond 255 wraps, and that matters for the 1000-entry snapshot and group-list tables. Second, _SP_Addr is always the block base. Third, the call to ScriviPacketStruct always sends the full block: 16000, 27648, 6720 or 4000 bytes. The buffer is filled from index 0 with only the records in range, so everything after them goes out as stale buffer contents. That clobbers records the user never asked to write.

Another option is to read the block first, patch the range and write it all back. That doubles the traffic and still rewrites records that did not change. Instead, I compute _i without the byte cast, as ushort for snapshots and int elsewhere. I offset _SP_Addr by FromPanel times the record size, and send (_i − FromPanel) times the record size. Because the write buffer starts at 0, its first record lines up with the start address. For groups I cap _i at 240, the table's record count. The other tables get no such cap here, so a caller passing an oversized range still needs a look. The length is cast to ushort, and the largest case, 64 × 432 = 27648, fits. The per-record _buffIndex step in each write loop should also be checked against the record size now being sent.

The group flag packing tests every source field at bit 0. The read stores ClusterGroup, LampDimmer, force_deactivation and Protected at bits 1 to 4. So on a round trip those flags test false and are written back cleared. I change those four tests to bits 1, 2, 3 and 4. HornetGroup stays at bit 0. LampFuncTest and LampBattTest keep their bit-0 tests, because these lines don't show where the read puts them.

Other edge cases follow from the new arithmetic. FromPanel = 0 with a full range gives the same address and length as before. The if branch before each else, probably the "all records" case, is unchanged, and pb.Maximum still takes _i, so the progress range follows the corrected end index. An empty range now sends a zero-length packet, and it is worth checking how ScriviPacketStruct treats that.

Tests should pin down several cases. A read with FromPanel > 0 must fill record K from block offset K times the record size. A write over a mid-table range must call ScriviPacketStruct with base plus FromPanel times the size, and with count times the size. A snapshot or list range ending beyond 255 must not be truncated. A group range past 240 must be clamped. Reading a group's flags and writing them back must reproduce bits 1 to 4 unchanged.